In Turn, the character's turning code uses local rotation names that say the opposite of what they mean. The variable called left faces right, and the comment admits the names are swapped. Anyone reading it is easily misled. The names should match the facing they hold, and behaviour must stay exactly the same.

Right now Turn builds one quaternion named left from Quaternion.LookRotation(Vector3.right) and one named right from LookRotation(Vector3.left). A comment explains that the names are swapped. When h is above zero, faceTo gets left, which faces right. When h is below zero, it gets right, which faces left. So the behaviour is correct and only the names are misleading. I want names that say the facing directly, faceRight and faceLeft. Then the explanatory comment is no longer needed. I rename rather than flip the LookRotation arguments, because flipping would change which way the character turns.

The edge cases stay as they are. When h is exactly zero, neither branch runs and faceTo keeps its last value. The Slerp toward faceTo with Time.deltaTime * turnspeed is untouched. Nothing outside this method refers to these locals. A test should pin down that positive h moves the rigidbody rotation toward facing +x and negative h toward −x.